Dropping an item on a hotspot should only work for the item that hotspot is meant to take. Today a hotspot's item interaction cannot say which item it accepts, so any held item, a dagger on the main door for example, can run it. The wrong item should be refused with "That won't work here." and leave the scene, flags and inventory untouched. The held-item slot should also follow the inventory: an item just picked up should show as selected, and an item used up should leave the slot, so a placed medal cannot be placed a second time.

A Hotspot carries an itemInteraction, and releasing a held item on it runs that interaction. Nothing in between checks which item was dropped. Scripts like MainDoorItemInt probably act as if the right key were used, so any item opens the door, changes the scene and consumes the key. The green bottle spot is no better: in the lab puzzle its spot is only a VarTrue that sets GreenBottleUsed, with no real script behind it.

One fix would be to have every item interaction switch on GameManager.currentItem.name and refuse what it does not expect. That spreads the same check across many scripts and is easy to forget. I would rather give Hotspot one named item, itemName. When the released item does not match it, the hotspot says the "can't work" line and never calls the interaction. A null itemName keeps today's behaviour and accepts anything. That matters for spots that must react to more than one item. The new GreenBottle interaction is such a spot. It does its own switch because GreenPowder gets its own "needs water" line, and every other item gets the generic refusal.

The selected slot needs the same care. Picking up a Pickable should make the new item the held one and turn SelectedSlot on. Removing an item, whether by a door key or a medal socket, should clear GameManager.slotItem when that item was the held one and turn the slot off. Otherwise a ShowMedal socket could place MedalSun again on a second click, even though the inventory no longer has it. Taking the medal back should add it and select it again. I also want to check that the colorizer's PinkJewel reaches the inventory through the same path. The Dungeon board's CheckJewelPosition should then show the pink slot only, not the purple or brown ones. It probably keys off items the player has had, so the gain path must record that.

Edge cases: the refused item must stay in place and the inventory order must not change, so a Dagger and a MaindoorKey are still listed in that order after the refusal. A null itemName must not block spots that filter the item themselves. Removing an item that is not the held one should leave the slot alone.

Other things have to move along with this. The test helpers On and Spot in the puzzle test classes take the accepted item name, and several existing item spots get one: CombinedOar, Wood, MaindoorKey, Dagger, BedroomKey, Ladder, Roller, and EdgeDoorKey for the edge door. The scene data needs the same names filled in. The lab sequence changes to try GreenPowder first, which gets the water line. The green bottle is poured last, so AllBottlesUsed becomes true only then and the GreenBottle leaves the inventory. The localisation key Loc.CantPowder still needs a look.

In the playing tests, I first pin the refusal: a dagger on the main door gives "That won't work here.", the scene stays MainScene, MainDoorOpened stays false, and the inventory is unchanged. The key then opens the way to MainHall and is consumed. A second test walks the colorizer, the board and the key pickup, checking that SelectedSlot turns on and then off with slotItem null. It ends with the medal: placed once, it cannot be placed on the second socket, and taken back it is held again.